On the users screen, choosing an operation reloads the destination and origin document type combos, but while they load their selected value can briefly be a whole row, not the document code, and the text can be wrong. Both combos should show the name and return the code at every moment.

When bPodeCarregarComboTpdoc is set, each of Cb_DesTpDoc and Cb_OrTpdoc has its DataSource set from oUtilizador.DocNext_TpDoc_get before DisplayMember and ValueMember. WinForms binds as soon as DataSource is set. With the members still empty, the first item gets selected with no value member. Any SelectedIndexChanged or SelectedValueChanged handler that runs then probably sees a DataRowView instead of a "Cod" value. Setting the two members afterwards rebinds and fires those events again.

I could add a guard flag around the handlers, much like bPodeCarregarComboTpdoc, but that only hides the early events. Setting "Nome" and "Cod" first and then assigning DataSource binds each combo once, already set up correctly. Each combo keeps its own DocNext_TpDoc_get call, so the two do not share one currency manager and move together. A test should pick an operation, then check that each combo's SelectedValue is a code and its text is a name.